The assay library manager's list has three problems. It gathers libraries by looking up built-in ones by name and then adding every user library under its own key. That can show user libraries the configuration does not list, or list libraries under names that do not match the configuration. Property columns stay empty for a description whose detail properties have no instance for that property yet. And every new manager list starts from the default columns, so a user who arranges columns and widths loses them. The list should follow the library configuration, fill in those property cells, and let a new list start with the columns the user last saved.

The manager builds its library dictionary by calling manager.GetBuiltInLibraryByName for each name from VALVARIALibraryConfiguration.GetAllLibraryNames. It then copies every entry of manager.UserLibraries on top, keyed by the user dictionary's key. So the set and naming of libraries come from two sources that can disagree. I want one source: the configuration. VALVARIALibraryConfiguration.GetEngineLibraryObjectByLibraryName(manager, name) resolves a configured name to the loaded library, built-in or user, so I can drop the second loop. Libraries that resolve to null are skipped as before. I still need to check that this helper really returns user libraries and not only built-in ones. Otherwise user libraries would silently vanish from the list. A test should show a configured user library appearing under its configured name, and an unconfigured one not appearing.

For property cells, the lookup takes the first PropertyInstance whose Property.Name matches column.PropRealName. When none exists, instance is null and the cell is null. I fall back to description.DetailProperties.CreatePropertyInstance(column.PropRealName), so DetailBulkValue can still produce a value. The outer null check on DetailProperties stays. CreatePropertyInstance may itself return null for an unknown name, and the existing instance == null guard handles that. I should confirm the call has no side effect on the description worth worrying about, such as persisting a new instance. A test should cover a description with no matching instance and expect a value instead of null.

For the columns, the simplest approach that fits the RunCommand pattern is a new "SaveCutPropertyOptions" command. It snapshots Columns into a static list and stores ColumnWidthSetting. The constructor then clears Columns and adds the snapshot when one exists. I copy the column list with ToList so later edits to the live list do not change the saved one. The column view models themselves are shared, though, so editing a unit selection on one list shows up in the saved set. That may be acceptable, but it is worth noting. The width dictionary is stored by reference, so whether it is later mutated in place needs a look.

Static storage only lasts for the process lifetime, which matches "last one saved" without touching persistence. Whatever UI sends the command lives elsewhere and has to use the exact name. A test should save a custom column set, construct a new view model, and verify its Columns and ColumnWidthSetting. It should also check that a fresh process, with nothing saved, keeps the defaults.